Several browser-window features have no UI-level test coverage today. These are the tab strip's right-click menu ("Close tabs to the right" and "Close other tabs"), find-in-page (open with its shortcut, next/previous, close with Escape), the passwords pane (open and close with its ✕ button), and the certificate warning (Cancel leaves the tab on about:blank; Proceed navigates, and with invalid certificates allowed in settings nobody is asked). Without tests, a regression in any of these goes unnoticed until someone clicks through by hand. The window test class should exercise each flow end to end.

The window test class already drives a live MainWindow. It uses helpers like Find to locate controls by type and predicate, Pump to spin the message loop until a condition holds, and Answer to press buttons in dialogs. Settings toggles go through Vault.Current.Update and are reset afterwards, as the RestoreSession case does. What it doesn't cover is the tab context menu, the find bar, the passwords pane and the certificate warning. These all have small state machines that are easy to break silently, so I want one focused fact for each.

For the tab menu I open three extra tabs and right-click the second slot. There's no public way to raise a right-click, so I invoke Control.OnMouseDown through reflection with a MouseEventArgs at TabSlotBounds(1), offset slightly into the slot. The menu lives in the private _tabMenu field, so reflection again. I could simulate clicks through Win32 messages instead, but that is flakier and depends on focus. "Close tabs to the right" should leave two tabs with the right-clicked one active at index 1. "Close other tabs" should then leave one tab, which is still about:blank. That last check catches an off-by-one that would keep the wrong tab.

For find-in-page I run the Find shortcut, assert the FindBar is visible, and type into its TextBox. I exercise FindNext and FindPrev only to confirm they don't throw when there is text. Then I deliver Escape through OnKeyDown on the box itself, because Escape handling is probably wired to the box and not to a window shortcut, and assert the bar hides.

The passwords pane is hosted in a container, so I check its Parent is visible after ShowPasswords. The close button is labelled "✕". After clicking it I pump until the pane is disposed, since closing probably tears it down asynchronously and not just by hiding it.

For the certificate warning I call AskCertificate on the active tab twice. Cancel must hide the warning and leave the tab at about:blank. Proceed must hide it and navigate to the requested URL, and I pump for that because navigation is asynchronous. Finally I flip AllowInvalidCertificates on and assert CertificatePolicy.MustAsk returns false. I reset the setting in a finally block so a failing assertion can't leak it into later tests. The URL is a placeholder; the tests only need the tab's Url to reflect the request, so I should check that proceeding does not require a real reachable host. No production code needs to change if these members already exist with the visibility the tests assume, and that still needs a look.